The zombie-hand-and-slamming-door hazard has no automated test. When the player walks onto a spot, a hand should rise and play its sound, and a door should slam down to an offset with its own sound. The slam trigger should then remove itself, and the hand should finish rising. Without a test, regressions in this scripted scare go unnoticed, so a test covering the whole sequence is wanted.

The hazards test class already builds scenes with helpers like Ground, Trigger, Make and PlayerBody, and advances time with Run. I can reuse those. I stack two triggers at the same spot. One carries ZombieHandBehavior with an AudioSource and SetAudioVolumeFromOptions. The other carries ViolentlyShutDoor, whose door I create at y=5 with a yOffset of -3. The player starts away from the triggers, waits half a second, and is then teleported onto them. I avoid walking the player there so the input logic stays out of the test.

The test should pin down several things. After about 1.35 seconds the hand has risen above zero and its audio is playing. The door sits at y=2, which is 5 plus -3, within two decimals. The shut trigger's audio is playing and the component still exists. A further 0.2 seconds later, the shut component should be gone, and I check that through Unity's overloaded null comparison. After three more seconds the hand should have settled at 0.75, which is the resting height I expect. The exact timings depend on the durations inside those behaviours, so I should check them against the real scripts before relying on these windows. Finally, the test asserts that Simulation.Errors is empty, so that no exceptions slip through during the sequence.